Minimizing the main window does not reliably send it and its open dialogs to the tray. When the window is minimized, the main form, the About box and the connection dialog should all hide so that only the tray icon is left. Double-clicking the icon should bring them back.

Today ValneTra_Move is tied to Me.Move through Handles. Its summary assumes Move fires whenever the form is minimized. That is probably not true in every case, for example when WindowState is set to Minimized from code. If Move does not fire, the form and its dialogs stay visible instead of going to the tray. Resize is the event that fires on every change of window state, so the handler should listen to Resize instead.

I won't use Handles Me.Resize, because Resize also fires inside InitializeComponent, before the form is fully built. Instead I'll drop the Handles clause and call AddHandler Resize in ValneTra_Load, after RefreshTimer.Stop(), so the handler only runs once the form has loaded. I'm keeping the method name and rewriting its summary to explain where it is joined. Resize also fires on ordinary resizes and on restore, but the WindowState = Minimized check already ignores those. A test should open the About box and the connection dialog, minimize the form, and check that all three are hidden. It should then check that double-clicking the tray icon shows them again and that a second double-click hides them.